In IncreaseAttackAccordingToHP, the local in the low-HP passive that records whether any player monster got its attack multiplied is called just "flag". That name hides what it means. It should be renamed so the sound/delay branch reads clearly, with no change in behaviour.

When PlayerData.mCurrentHP is at or below mMaxHP times _belowHPPercent, the method loops over Labyrinth.LevelPlayerMonster. For each monster whose aim power is over 0.1, it multiplies mData.mAimPower by _damagePercent, calls JumpDigital, and sets a boolean called flag. Afterwards, if flag is true, it plays the skill_multiplyDamage sound and, per the comment, delays player attacks so the number jump plays first. Because the boolean is just called flag, a reader has to trace the loop to see that it means "at least one monster was boosted". Renaming it to anyBoosted states that directly.

This is a pure rename of a local inside one method, so nothing outside it needs to change. The condition, the multiplication and the sound call all stay as they are. A test would only need to confirm existing behaviour: the sound plays when some monster exceeds 0.1 aim power at low HP, and it does not play when none does.